Several Outlook sync operations fail or misbehave today. Time zone names whose leading parenthesised part is shorter than nine characters, such as "(UTC)", are mangled, and names under ten characters throw, which ends a calendar export. Adding or updating appointments without attendees fails. Reading a contact's second and third email addresses does destructive cleanup that it shouldn't. Exporting contacts breaks on full names containing characters not allowed in file names, and it reports success even when it stopped part-way. These operations should complete normally and report failure honestly.

convertOutlookTimeZoneToAndroid returns "UTC" for a null or empty name and otherwise always takes tz.Substring(1, 9). That only works when the parenthesised prefix is exactly nine characters, like "(UTC+08:00)". For "(UTC) Coordinated Universal Time" it returns "UTC) Coor", and for anything under ten characters Substring throws. Its own comment says that exception ends ExportCalendar's loop. I want the text between the first character and the first ')'. If there is no ')' at index 2 or later, the result should be "UTC". One edge I should keep in mind: IndexOf(')') does not check that the name really starts with '(', so a stray ')' later in a name without a leading parenthesis still yields a substring. Outlook's display names do start with "(UTC", so this is acceptable, but a test should cover "(UTC+08:00) Beijing", "(UTC)", a name with no parentheses, and "()".

In the calendar import loop and in the two single-appointment add/update paths, ap.Send() runs unconditionally before ap.Save(). Send is only meaningful for a meeting with recipients. On a plain appointment it probably throws, and in the loop that exception goes to the outer catch. Items saved earlier stay in Outlook, and the call returns EXCEPTION. So any attendee-less event aborts the batch. I'll move Send inside the block that adds recipients, so it only runs when there are attendees. Save stays unconditional. I'll also update the loop comment so it says Send runs only for items with attendees. I'm not guarding Send with a separate try, because a real send failure for a meeting should still surface the way it does now.

In the contact reading code, after resolving Email2Address and Email3Address to an SMTP address, the code calls sender2.Delete() and sender3.Delete(). These look like address entries used only for the lookup. Deleting them is a side effect that reading should not have. It may remove entries from the user's address book, or throw and send the contact into the catch. I'll drop both calls and leave the lookups as they are. It's probably worth checking whether the Email1 branch has a similar Delete that I should handle the same way.

ExportContacts builds the file name straight from item.FullName. A name containing '/', ':', '?' or similar makes SaveAs fail, and that stops every remaining contact. I'll split FullName on Path.GetInvalidFileNameChars() and join the pieces with '_'. This keeps the name readable and doesn't collapse distinct names more than necessary. Contacts with the same full name still overwrite each other, as the doc comment already says. That comment also needs to describe the character replacement.

The method currently logs the exception and still returns SUCCESS after the catch. I'll make the code after the catch return EXCEPTION. I need to look at the end of the try block to confirm it returns SUCCESS itself. Otherwise every call would report failure, so that return has to be there. Callers that treated this method as always succeeding should be checked too.

Tests should cover several things. Importing an appointment with no attendees should save without calling Send. One with attendees should still send. Reading a contact with three email addresses should leave the address entries untouched. Exporting a contact named, say, "A/B:C" should produce "A_B_C.vcf". A forced failure should return EXCEPTION, and a clean export should return SUCCESS.